Face recognition works the first time a login dialog opens, but every later dialog silently skips it and falls back to the other login paths. Later dialogs should keep offering face login as long as a camera is configured.

The face data is fetched only while m_FaceRecognizerDialog is null. Once the shared recognizer exists, lstUserCodes, dicMap and FaceImgs stay as the empty lists they were created as. The gate that follows still demands lstUserCodes?.Count > 0, so on every dialog after the first it fails, and recognition never starts even though the recognizer is already trained. One fix would be to fetch the face data every time. I would rather not, because the existing recognizer is meant to be reused and fetching again only repeats work. So I let the existing recognizer satisfy the condition, as an alternative to having enrolled users.

The video check stays as it is, so a negative CAppConfig.VideoDevice still blocks recognition. With no recognizer, a null or empty list still fails through ?. as before. Another file has the same gate on userIds, and it needs the same change. A test should open two dialogs in a row with a camera configured and confirm that recognition starts in the second one. It should also confirm that it stays off when VideoDevice is negative.